In the boss rush menu setup, `LoadoutPages.Init` and `CustomOrderPage.Init` get callbacks that are lambdas doing nothing but forward to `Change` and `SaveSettings`. This wrapping adds noise. The code should pass the methods directly while behaving exactly the same, in line with the tidying elsewhere in the project.

Two callbacks in the menu initialisation are lambdas that only forward their work: `edit => Change(edit)` for the loadout pages and `() => SaveSettings()` for the custom order page. The other changes in this cleanup do the same kind of thing, such as dropping redundant class qualifiers in `FightControl` and `BossRushRun` and removing needless `!` operators. So I want both of these to become plain method groups, `Change` and `SaveSettings`.

A method group only compiles if the method's signature matches the delegate each `Init` expects. `Change` has to take the edit parameter with a compatible return type. `SaveSettings` has to be parameterless, and if it returns a value the parameter has to accept that. If either `Change` or `SaveSettings` has overloads, the conversion could be ambiguous, so I still need to check the declarations. Nothing else should change. Both methods are static and are still called when the callback fires, so the delegates are created at the same point. A successful build plus a quick check that loadout edits and custom order saves still work is enough to test this.